There is no server-job test covering what happens when a drawing is moved while its parent stays where it is. In that case the AutoCAD move handler is supposed to update the parent's XREF so it points to the child's new location. Nothing checks this today, so a regression could leave parent drawings with broken references after a move and nobody would notice. I want a test that exercises this scenario from start to finish.

The existing tests in ServerJobTests run each scenario through Handlers.RunAnsweringMessages and assert that no messages came up. What is missing is a scenario where the moved child's parent is left in place. I plan to sign in, take the latest Child.dwg, and look up the "document.move" handler. I'll assert that the handler is the AutoCAD MoveExtensionHandler, so the test fails loudly if the wrong handler ever gets registered.

To build the inputs the way the move command does, I'll use RenameExtHandler.GetDependentOperationNodes, then GetFileVersionDependentsHelper.GetVirtualPaths, then download the nodes. I expect the first node to be the moved child and the second to be the parent. I'll pin that with an assertion on Parent.dwg, because the rest of the test depends on the order. The child is marked Move with a target of Drawings/Sub under the local root. The parent is marked Nothing, because it is the parent that was left behind. I'll also check that CanUpdateReferences returns true for the parent and that IsTargetLocationValid(null) returns an empty string.

The sequence has to match what really happens. GatherReferences runs before the file moves, then the directory is created and the file is physically moved, and only then does UpdateReferences run. Both calls are expected to return false, which is probably the no-cancel or no-error value, though I should check that in the interface. The key assertion is that the parent's local file now holds the line "XREF\tChild\tSub/Child.dwg". That proves the reference was rewritten as a relative path to the new location, not left stale.